When signing fails partway, whether from a sign error, a failed XAdES-T timestamp upgrade or a failed login, the token session is left open and the user stays logged in. The error goes to the outer catch without cleanup, so later signing attempts may hit a stale or busy token session. Every signing path in this transactions code should release the token session whether the signing succeeds or fails, so one failed attempt does not affect the next.

Right now, in the XAdES-T path, `signature.sign(signer)`, the read of `signature.SigningTime` and `signature.upgradeToXAdES_T()` run one after another, and `result.logout()` and `result.closeSession()` come only after them. If any of those calls throws, which the comment says can happen with a bad timestamp config, control jumps past both cleanup calls. The plain signing path has the same gap around `sign`. In the third path, `result.login(certificateSource.pin)` itself can throw, and the comment there says the exception lands in the outer catch with the session still open.

I'll wrap the throwing calls in try/finally blocks so cleanup always runs. For the first two paths, login happened earlier, so the finally does both `logout` and `closeSession`. The third path is different because login is inside the guarded region. If login fails there is nothing to log out of, and calling `logout` could throw and hide the real error. So there `logout` stays in the try on the success path, and only `closeSession` goes in the finally. I'll also update the comment so it says the session gets closed before the outer catch. A finally is better than repeating cleanup in the outer catch blocks, because those catches build the error result and their exact shape probably varies between paths.

One edge case: if `logout` throws inside a finally, it can replace the original exception. I accept that for the first two paths. Tests should force `sign`, `upgradeToXAdES_T` and `login` to fail and check that `closeSession` is still called, and that `logout` is skipped when login fails. A success path should still return `myXML` and the signing time.